Packet classes hardcode their message ids as bare integers, such as 24 for zone move, and their 3-byte size-prefix offset as a literal 3. Ids that several packets share, like 106, 107 and 108, are easy to mistype. Each id and the prefix size should be defined once and referenced by name, so a wrong number can't slip into one class.

Right now MsgZoneMove returns 24 from MsgId, with only a trailing comment naming _MNO_ZONE_MOVE. Its Parse starts reading at a literal offset of 3, just past the size prefix. Every other packet class follows the same pattern, and some ids are shared on purpose. For example, MsgLevelUpReq and MsgLevelUpResult both use 106, and the two packets are told apart only by size. A typo in one of those copies would fail silently. I want a single named table of ids, so a shared id is visibly the same entry. I also want the prefix size next to the other helpers on Wire, so Parse reads from Wire.PrefixSize and not from 3.

Because the packet base already declares a MsgId property, a bare reference to the id table would resolve to that property. That is why I qualify it as global::Nd.Packets.MsgId.ZoneMove. Names in the table don't always match the old comments (the ActiveFire id becomes MartialFire), so I'm keeping the comments. The offsets after the prefix, o + 2 and so on, stay as they are. A test should check that each packet's MsgId keeps its previous value (24 for zone move), and that Parse still round-trips with Write.